The J25 tests for the unknown box cover opening it after a download and tapping it with no network. Two situations are untested. One is a box whose words are already downloaded and at the server's version, which should open its panel straight away with no download. The other is a player closing the box while its first fog is still coming in, which must not leave round one running. Tests should pin down both so a regression in either shows up.

The existing J25 tests tap the box and check what happens on the download path and on the no-network path. Nothing checks the cached case. If a word folder already exists and its stored resource version matches what the server reports, opening the box should skip the download and show a first-round word from package 1. For the test I create word folders 1 through 10 under dataDir and write each version with SystemUtil.WriteWordResourseVersion, using GetServerVersion.GetResourseVersion(id, 2). Then I open the box with the existing Open helper and check two things: ui_First.TextWord shows one of ServiceWord.GetWordsByPackageid(1), and Global.isOpenUI is true. I take it that the second argument of 2 matches what the box compares against, but that still needs a look.

The second case is a race. The manager appears before the fog finishes, and ui_First becomes active only after the fog. If the player hits buttonClose during the fog, a pending callback could still switch on round one, or leave Global.isOpenUI set. The test taps the box and waits for the UI_UnknownBoxManager. It confirms ui_First is not active yet, then clicks close and runs 100 frames. After that it asserts the manager and ui_First are both inactive and isOpenUI is false. If the production code fails this, it needs a separate fix.